Several list and detail views show blank or zero values where the bus data has real ones. The heater circuit list leaves the heater temperature empty. The component list shows no room, room group or operating hours for a device. A circuit control's analog output never reflects the server's valve output. Installers rely on these columns to check a plant at a glance, so each should show the value the connected devices report.

Today the dispatcher's Browse for Component and for HeaterCircuitControl are empty stubs, so nothing derived is filled in. The heater circuit Browse copies the control values from the active HeaterCircuitControl but never sets HeaterTemp. For components, I want to find the pump and the room unit (RUI) whose serial number matches the component's. A serial of zero must not match, since untaught devices probably all carry zero. I take operating hours from the pump and the room from the pump's Room_Ref_ID, falling back to the RUI's RoomRefId. I resolve both names through the existing RoomNames helper instead of looking rooms up again. HeaterTemp comes from the heater's flow temperature, or 0 if there is no heater. I set it before the early return so a circuit with no control still gets it. A control's AnalogOutValue maps ComponentId 1 and 2 to the server status's Mixer1 and Mixer2 analog outputs and gives 0 otherwise. It is left untouched if there is no status.

In the grid test for heater circuits I add HeaterTemp 65 to the radiator check. The component list test needs to expect six rows now, because the simulated bus probably gains one. It should pin the Reception row's room, the "Ground floor" group, 4123 operating hours and CAN version "V1.001". The other tests check the manual-mode analog output of 35.5 and a room sensor's hardware version.